This class carries leftover clutter that makes it harder to read and produces compiler warnings. Some locals, such as `response` and `QuoteToConsider`, are declared and never used. The parameter of `SavexRefMMissingAsync` is named as if it were a web-service log, although it holds an xRef-missing record. The code should compile cleanly and its names should say what they hold, with no change in behaviour.

In the method that splits `policyNo` and loops over the policy numbers, a `response` string is initialised and never read. The method that fills `objWBLog` declares `QuoteToConsider` but never uses it. Both only add warnings and make a reader look for a purpose they do not have. `SavexRefMMissingAsync` takes an `xREFMissingOBJ` but calls the parameter `objWebServiceLog`, probably copied from the web-service logging method just above it. That is misleading, because the value goes straight to `DBxRefMissing`.

I'll delete the two dead locals and rename the parameter to `objxRefMissingLog`, including its capture inside the `Task.Factory.StartNew` lambda. The rename must cover every use or the method won't compile. C# callers pass this argument by position, so renaming it is safe unless some caller uses a named argument, which I still need to check for. The helper class's lookup methods have the same kind of clutter (unused filter-code locals and a redundant `DBConString` copy), so I'll tidy them in the same pass. Nothing observable changes. A clean build with these warnings gone is the check, and existing tests should pass unchanged.